The client's licence code acts on the wrong status values in several places. Users with no database quota in their licence get a grace-period warning they should never see. Module leases are handled wrongly: a refused lease is kept as if granted, while a module the server reports as already leased gets no local lease. On release, the client drops leases the server calls unknown but keeps retrying ones it reports as already released. The client should act on each status the server returns according to its meaning, and the comments should use the real state names.

ClientLicenseChecker uses member names from LicenseLeaseStatus, LicenseState and DatabaseQuotaLicenseState in ways that no longer match what those members mean. Its comments still speak of Active, Expired, Normal, WithinGracePeriod, NotFound and GrantingExtraSpace, none of which the code uses. I want each branch to test the member that matches the intent the comment already describes, and I want the comments to use the real names so the next reader isn't misled.

The quota path is the clearest case. UpdateDatabaseQuotaState handles "no quota configured" (DatabaseQuota of zero or less) by setting m_dbQuotaState to InGracePeriod. The message Select Case already has a branch for InGracePeriod ahead of its empty branch, and it also lists InGracePeriod a second time as that empty branch, which can never be reached. So an unlimited licence lands in the grace-period message. The enum has a Disabled member, and that is the right value here. I set Disabled in the no-quota branch, turn the empty case into Case DatabaseQuotaLicenseState.Disabled, and change the save check to accept Disabled, InGracePeriod and Valid. At the moment that check lists InGracePeriod twice and leaves Disabled out, so once the no-quota state changes, forgetting this would block saving for every unlimited licence. These three edits have to land together.

The lease request is next. The branch that creates a CallLease accepts Granted or Denied. The intent is to keep a local lease whenever the server holds one for this session, and that means Granted or AlreadyLeased. Denied is a refusal and belongs on the failure path. I'm only swapping one enum member, not redesigning the lease flow.

The release loop needs the same kind of fix. Its comment says that when the server has nothing to release, the local lease is dropped too, but the code tests Unknown. AlreadyReleased is the status that carries that meaning. With Unknown in the drop set, a status the client can't interpret silently removes the lease and never shows up in err. With AlreadyReleased missing, a lease the server has already freed stays local and gets re-sent on every timer tick. After the fix, only Released and AlreadyReleased remove the entry, and everything else, Unknown included, is reported and kept for a retry. I should check that the statuses still line up with moduleIds by index, because both the drop and the error text depend on it.

IsLoginToPortalAvailable already tests LicenseState.InvalidPeriod, so only its comment changes. The LDAP helper and its caller are being inverted together elsewhere, which probably leaves the login outcome unchanged. I'll read the caller to confirm the pair stays consistent, but it doesn't affect this class.

The tests should answer each request through a stubbed connection, replying with a queued LicenseLeaseStatus in the message layout the client reads. For leasing, they should show that Granted and AlreadyLeased each produce a lease for the mapped module and that Denied produces none. For release, Released and AlreadyReleased should remove the entry, while Unknown should keep it and add its name to the error text. For quota, a zero quota should give Disabled, allow saving and produce no message. With quota 1000 and grace 200, a size of 999 should stay Valid, 1000 should move to InGracePeriod, and 1200 should be Invalid, matching the bounds in the comment.